In the co-op player selection code, the local in MoveSelected that walks the chain of slots is named `parent`. This is easy to confuse with the class's own `parent` field, which is used in the same method. The local should be renamed so the method reads clearly. Behaviour must stay exactly the same.

MoveSelected starts at this CoOpPlayerSelected and walks the chain through nextSelect. For each slot whose state is not StSelected, it scans the later slots for one that isReady and has a container, calls MoveDatas with it, and sets isMoved. Afterwards it calls this.parent.OnCurrentSelected() if anything moved. The walking local is called `parent`, the same name as the field. Only the explicit `this.` keeps the final call pointing at the field and not the local. That is fragile: if someone drops the `this.`, the call goes to the local, which is null by then.

I will rename the local to `slot`, since it is one position in the selection chain. I will leave the field alone because other code probably uses it. This is a pure rename with no logic change. The loop bounds, the null checks and the early break all stay as they are. Nothing outside the method needs to change. A quick check that moving ready players into empty slots still works, and that OnCurrentSelected fires only when a move happened, is enough.